When an auto-record reservation job runs in Internal mode (for example, inside the standalone auto-record helper process) and ends early because there is no condition or no search result, its completion callback never fires. A caller waiting on that callback then hangs forever. Every Internal-mode job should report completion exactly once, however it ends.

Today the parameterless SetReservations() calls the completion delegate in its finally block only when TaskExecutionMode is External. The old comment assumes that in Internal mode the inner SetReservations(list, true) has always notified, or that the job "returned early" and needs no notification. The early returns before that inner call, such as a missing condition or no search result, are exactly the case where nobody calls m_taskCompleteDelegate. A host that blocks on a ManualResetEvent set from that callback, as the new helper program does, never wakes up and never exits with the task's error code.

I will keep a local flag that is set right after the inner SetReservations(list, true) returns. The finally block then also notifies when that flag is false. I prefer this to notifying at every early return, because it also covers exceptions thrown before the inner call, and it keeps a single notification point.

An exception thrown inside the inner call leaves the flag unset, so the delegate could fire twice. That case needs a look at whether the inner method's own handling notifies first. External mode behaves as before.

Tests should check that the callback fires exactly once in each case: Internal mode with no search results, Internal mode with a normal booking, and External mode.